The BeyondUniques code carries noise that slows down reading: fully qualified type names where a short name would do, redundant casts, and local names that don't match what they hold. I'd like this tidied so the hook setup reads plainly, with no change in behaviour.

In this file, the installer reads the static "defs" field from the PoV Unique gear type through AccessTools. It casts the value with "as System.Collections.IDictionary" and throws MissingMemberException when the result is null. The namespace prefix is the only odd part of an otherwise short statement. Sibling files get the same cleanup: the RuneActions qualifier goes, the float casts go, and locals are renamed. So I'll write the cast as plain IDictionary and keep it non-generic, because the registry is reached by reflection and its key and value types aren't known at compile time.

The short name resolves only if System.Collections is imported in this file, so I still need to check the usings. If the import is missing, I'll add it rather than keep the qualifier. The "as" cast and the null-coalescing throw stay as they are. A wrong-typed or missing field still fails loudly at install time with the same message. A test should confirm that the build compiles and that the registry still resolves against PoV.